The resource store in DataProviderGdf reads as if it handles map layers. It keeps ResourceItem records, yet its helpers and locals are named CreateLayersTable, ParseDbSettings, layer, layerList and sirID. These names look like they were copied from another class and never updated. Readers are misled about what the class stores, and a comment that points to ParseDbSettings points to the wrong idea. I want every name in this class to describe resources, with no change in behaviour: same table creation, same insert, same load and same stored values. The settings store has the same problem and should be tidied the same way.

This class keeps ResourceItem records in a Firebird table. Its private method CreateLayersTable builds a sequence, the table, a trigger and a grant. It joins them into one script, parses that script with FbScript, and runs the statements through an FbBatchExecution held in variables named FbScript1 and FbBatchExecution1. Insert takes a ResourceItem parameter called layer and returns the generated id in a local called sirID. Load collects rows into layerList by calling ParseDbSettings, which builds a ResourceItem called layer. None of these names fit what is stored, and "sirID" is unclear to me.

The cause is naming drift, not a fault in logic. The same odd names turn up in the settings store: CreateLayersTable, ParseDbSettings, layer, sirID, and siteList there. So both classes seem to share a template that was never adapted. The comment in Insert says "ParseDbSettings casts the number back", and in this class that is misleading, because the method it means reads resources.

I rename only, and keep the behaviour as it is. CreateLayersTable becomes CreateResourcesTable. ParseDbSettings becomes ParseResourceItem. The layer parameter and locals become resource, layerList becomes resources, and sirID becomes newId. The script and batch variables become script and batch, which match the camelCase used for other locals. One option is to go further and pull the shared create-table and batch-execute code into a helper used by both stores, since it is now word for word the same. That would change structure and not just names, so I leave it for later. Only the names change here.

Every renamed member is private or local, so no caller outside the class should break. The public methods, including Load and DeleteAll, keep their signatures. The SQL text does not change, because it uses TableName, ColumnName, ColumnData, ColumnValueType and ColumnId through string.Format, and I don't touch those. The enum is still stored with Convert.ToInt16(resource.DataType). I keep the comment warning that the enum values must not be renumbered, and change only its method reference to ParseResourceItem. The null and DBNull check before LoadData stays the same.

The settings store gets the same treatment alongside this one. There CreateLayersTable becomes CreateSettingsTable, layer becomes setting, sirID becomes newId, siteList becomes settings, and the script and batch locals are renamed the same way. ParseDbSettings is a fair name in that class, so I don't need to rename it. I should still search the project for any other reference to these private names, such as reflection or comments elsewhere, though private methods probably have none.

Since nothing should change in behaviour, tests should confirm that the round trip works as before. On an empty database, creating the table should succeed once. An Insert should return a non-zero id read back through RETURNING. Load should give back a ResourceItem with the same Id, Name, DataType and data bytes. A row with null data should still load without calling LoadData. A stored DataType such as LineImg should come back as the same enum value.